Our access-control DbContext serves units that live on either SQL Server or Oracle, picked per request. Today the EF Core model is built once per context type and cached, so whichever database type configures a context first fixes the Oracle upper-casing and the SQL Server trigger convention for every later instance, and the other database type gets a wrong model. Separately, when a unit's Oracle version text is empty or unrecognised, no Oracle provider is registered at all. Oracle units should always get a provider with a sensible default compatibility, and each database type should get its own correctly shaped model.

Right now OnConfiguring reads the unit from HttpContext.Items and sets _tipoBanco. For Oracle it calls UseOracle only inside the branch where Versaooracle is non-empty and Enum.TryParse succeeds. Because TryParse writes straight into oracleSQLCompatibility, a failed parse also wipes out the DatabaseVersion19 default. The comment even says the provider is registered only when the name matches. So a unit with an empty or misspelled version ends up with no provider, and the context fails on first use. I'll parse into a separate local, overwrite the default only when parsing succeeds, and call UseOracle unconditionally in the Oracle branch.

The bigger problem is the model cache. OnModelCreating upper-cases names when _tipoBanco is "ORACLE", and ConfigureConventions adds BlankTriggerAddingConvention for "SQLSERVER". EF Core's default IModelCacheKeyFactory keys only on context type and design time, so the first instance decides the model for the whole process. The existing comment even admits this. The usual fix is a custom IModelCacheKeyFactory whose key includes _tipoBanco. I'll make it a private nested class so it can read the private field, and register it with ReplaceService inside the !IsConfigured block. I considered turning model caching off or splitting into one context subclass per database. The first rebuilds the model on every instance. The second would ripple through every caller. A cache key is the smallest change.

Edge cases: _tipoBanco can be null when there is no HttpContext or unit, for example design-time tooling. The key tuple tolerates a null field. ConfigureConventions called _tipoBanco.Equals directly, which would throw in that case, so I'll flip it to "SQLSERVER".Equals(_tipoBanco) to match the Oracle check. The factory also falls back to a key without the database type if it is ever handed some other context. ReplaceService sits inside the IsConfigured guard, so externally configured options, probably tests, won't get the replacement. That needs a look. I'll also rewrite the OnModelCreating comment to describe the new caching.

Tests should pin down three things. First, two contexts created in sequence with an Oracle unit and then a SQL Server unit produce different models: upper-cased names for Oracle and the trigger convention applied only for SQL Server. Second, an Oracle unit with an empty or invalid Versaooracle still gets the Oracle provider with DatabaseVersion19. Third, a context built with no HttpContext doesn't throw in ConfigureConventions.